When a shell command calls a component method with an argument and the argument cannot be resolved, the shell only prints "no object ARG". That hides which parameter type the lookup was trying to match. The message should also name the expected type, except when the parameter is a plain GameObject.

At present the invoke path picks the method by name and arity and builds the argument with Arg(parameterType, arg). If that returns null, it prints "no object " plus the argument text. Arg apparently resolves the text against the parameter type. So a name that exists as a GameObject but lacks the needed component gives the same message as a name that doesn't exist at all. That is confusing, especially now that tests drive the game through Shell.Execute and read its output.

I will pull the parameter type into a local, pt, and use it both for Arg and in the message. When pt is typeof(GameObject), the bare "no object X" already says everything. For any other type I append " with " and pt.Name. pt is null when there is no argument, but the message is only built when args has one element, so there is no null dereference. A test should check both message forms.